In the synthesis view and the gem socketing view, clicking an empty slot in the bag while a base item is selected is not handled. The bag's equipment tab passes blank slots through to the click handler. The handler then compares the base item's unique id against a null item and fails, when it should simply show nothing. Both views should accept a blank slot click with a base set and leave the right-hand item detail hidden. Tests should cover both views.

When a base item is set, both click handlers compute the detail type from `slot.Item.UniqueId` without checking for null. In the gem view the handler picks `DetailType.Reselect` or `DetailType.Confirm`. In the synthesis view it picks `DetailType.Select_Edit` or `DetailType.Select_Selected`. The bag's equipment tab can forward a slot with no item, and then that access fails before `CreateRightItemDetail` is reached. With no base set, the code takes a different branch, so the crash only shows up once a base is chosen.

I'll guard the comparison in place rather than return early at the top of each handler. Other work happens next to the type choice, such as the gem view hiding `gemProfile`, and an early return could skip it or change the order for real items. With the guard, a null item in the gem view falls into Confirm and in the synthesis view into Select_Edit. `CreateRightItemDetail` then gets a blank slot. It probably declines to show a detail for a null item, but I still need to check that, because the tests assert the outcome and not the branch.

In the existing synthesis test I'll keep the `HavingItemSlotTable` in a local `bag` so I can call `OnClickIcon(Slot(null))` after the base is dropped. Then I'll assert that `rightItemDetail`, read through `InventoryViewBase`, is inactive. The gem test does the same using the view's `bagTable`, after `RefreshBaseItem` has set the sword. Both checks run before the material and socket steps, so they pin the blank-slot case without disturbing what follows.